In the package shop, entries that have no limit data show a buy button that never gets its prices or discount filled in. The labels keep whatever they held before, so wrong or stale values can appear. Separately, jumping to an entry in a tab that holds only one package sets the scroll position to NaN. Every entry should show its own prices, and a single-entry tab should scroll to a valid position.

The button-filling routine in PackageShopUI returns early when pPackageItem.m_pLimitData is null. It never loops over pBuButton, so ordinary entries keep old label text. Only one label needs the limit data: PriceLabel1, which LimitedItemPanel.GetPrvPrice computes from it. Everything else in the loop probably reads from the package item itself, though I should check the other branches for hidden limit-data access. So I'll drop the early return and guard just that label, leaving it empty when there is no limit data. Hiding the label instead is an option, but an empty string keeps the layout as it is and clears any stale value.

The tab jump computes m_RepositionIndex as k divided by the count of m_PackageItemInfo[i] minus one. With one entry that is 0/0, which is NaN. When the count is one or less, I'll use 0 and keep the formula otherwise. The list is still the unfiltered one, so it can differ from what Refresh shows. That is a separate mismatch and I'm not touching it here.

Tests should check three things. A non-limited entry gets its price and discount labels filled and an empty PriceLabel1. A limited entry still shows its previous price. Jumping into a single-entry tab gives m_RepositionIndex of 0, and a five-entry tab at k=2 still gives 0.5.